The countdown label for the last activated minigame throws a null reference in FixedUpdate when no minigame has been activated yet. It also misreads the remaining time, because it checks only the seconds part of the interval. The label should stay quiet with no minigame and count down correctly otherwise.

Right now FixedUpdate reads Minigame.lastActivatedMinigame.tsdifference without any check. Until a minigame has been activated, that reference is probably null, so the label script throws on every physics tick. The condition also uses tsdifference.Seconds. That is only the seconds component of the TimeSpan, from -59 to 59, so a remaining time of exactly two minutes reads as zero and the label never updates. The text itself is already built from TotalSeconds, so the check disagrees with what is displayed.

I'll return early when lastActivatedMinigame is null, which leaves the label's current text alone. I prefer that to clearing the text, since nothing in the existing code clears it. I'll also switch the comparison to TotalSeconds. A sibling label script has the same pattern and needs the same two fixes. A test should cover three cases: a null minigame does not throw, a 120-second difference still updates the label, and a zero or negative difference leaves it unchanged.